The tree types this file walks, Trees.TreeEdge and Trees.TreeNode, are now read through descriptive member names (relationship, id, parent, child, key, children, crossPredecessors) in the companion predecessor collector. This file still uses the old opaque members (goe, god, gof.goh, visual.gmz.goz.goh) and calls a helper named eir, so it has drifted from the rest of the code and is hard to follow. I want the chain-view and successor-collection code rewritten against the readable names, with the same results: same filtering, same chain ordering, same fallback pair for edges without an id.

The file has two parts I need to touch. The first builds an activity chain view: for each link in a SimpleChain it makes an activity view model through eir, reverses the array, and wraps it in an ActivityChainViewModel. The second is the successor collector's Invoke. If the edge's relationship index is non-negative and that relationship's sign bit is clear, it returns early. If the edge id is non-negative, it adds the parent vertex with the edge id unless that vertex is a Summary, and returns either way. Otherwise it falls back to a pair of the root vertex and no edge id. All of this reads through goe, god, gof.goh and visual.gmz.goz.goh, which say nothing about what they hold.

The companion collector already uses relationship, id, child.key, children and crossPredecessors, so I follow the same mapping. goe becomes relationship, god becomes id, and gof.goh becomes parent.key. eir becomes CreateActivityViewModel. The fallback root vertex is harder. I read it as treeNodeByKeyIndex.rawArrayUnsafe[0].key, which assumes the root is stored at index 0 of that index array. That assumption still needs a check where the tree is built before I trust it, because if it is wrong the fallback pair silently points at the wrong vertex. I also update the doc comment so it describes the root's vertex instead of the opaque chain.

I am also changing the using static Da.Shared import to a plain using Da.Shared. After that I don't want to rely on bare names that could resolve differently, so I fully qualify Da.Shared.ActivityViewModel, Da.Shared.ActivityChainViewModel and System.Array.Reverse. The static import of Da.Shared.VertexViewModel stays as it is, so NewActivityChainViewModel still resolves through it. The simpler route would be to leave the imports alone and only rename members. But explicit qualification makes it clear which types are meant, and it matches the fully qualified style of the companion file. The inline comment that still says "negative goe" should be checked and updated to the new name.

Behaviour must not move, so a test should pin down a few cases. A relationship with the sign bit clear yields nothing. A non-negative id with a Summary parent yields nothing and never reaches the fallback. A non-negative id with a non-Summary parent yields that parent key with the id. A negative id yields the root key with a null edge id. For the chain view, the links must still come out in reverse chain order.